The default threshold for voxel extents is wrong for 32-bit images. UInt32 extents currently fall back to 1, while Float32 extents get a quarter of the UInt32 range. UInt32 should get a quarter of its own full range, so that integer images of every width get a sensible starting threshold.

DefaultThreshold switches on extent?.PixelType. It maps UInt8 to 63.75 and UInt16 to 16383.75, and anything else apart from Float32, including a null extent, falls to 1. The third arm is keyed on PixelType.Float32 but returns 1073741823.75, which is a quarter of 4294967295, the UInt32 maximum. So the wrong case is matched. Float32 data, which probably isn't scaled to an integer range, gets a huge threshold, and UInt32 drops to the default of 1. The value is right but the key is wrong, so I'm only fixing the key and not adding a separate Float32 arm. Float32 should then fall through to 1 like the other non-integer types. The doc comment also needs to list UInt32 with its max and quarter value.

Callers and other files may have assumed Float32 got the large threshold, so that needs a look. Tests should check that UInt32 gives 1073741823.75, that Float32 gives 1, that a null extent gives 1, and that UInt8 and UInt16 keep their current values.